The candidate business code casts the results of `cacheAgent.ReadDataFromCache<byte[]>` to `byte[]` when it reads the privacy and terms documents, though the generic call already returns that type. These casts clutter the code and trigger analyzer warnings. They should go, with behaviour unchanged.

When `cachedPrivacyDoc` or `cachedTermsDoc` is null, the code reads the document bytes from the cache using `CacheConstant.PRIVACYDOC` or `CacheConstant.TERMSDOC`. It then checks the bytes for null and decodes them as UTF-8. The awaited call is `ReadDataFromCache<byte[]>`, so its result is probably already typed as `byte[]`, and the leading `(byte[])` cast does nothing. I will drop the cast and keep the local variables explicitly typed as `byte[]`. That keeps the assignment compiling only if the return type really matches, which a `var` would not guarantee.

I am applying the same cleanup elsewhere: casts on the ViewCell's View, on the DayOfWeek arithmetic, on the logged planned times, and on `currentStepType`. Before doing so I should confirm that `ReadDataFromCache<T>` returns `Task<T>` and not `Task<object>`. A test should confirm the behaviour is unchanged. Cached bytes should decode to the same string, and a cache miss should still return null.